When a stirrup is drawn from the right edge (mirrored), the small bend-up offsets at its top and bottom flip direction, so the hook points toward the wrong side vertically. Mirroring should only reverse the X direction. The drawing should look the same vertically whether the stirrup starts from the left or the right.

In the stirrup drawing, when links is set, fak becomes -1 and every Z (X-axis) offset is mirrored, which is intended. But points 5 and 6, the top and bottom bend-up points, also compute their Y as pt[3].Y - 10 * fak and pt[4].Y + 10 * fak. The comment even notes that these Y offsets flip too. So in the mirrored case the upper point moves down and the lower point moves up, which turns the bend inside out. The mirror is a horizontal one, so vertical offsets must not depend on fak.

The fix is to drop fak from those two Y computations and keep a plain ±10 before scaling. The X offsets of points 7 to 10 still use fak and stay as they are. The comment should then say that the Y offsets are not mirrored. A test should draw one stirrup with links false and one with links true, and check that points 5 and 6 have the same Y in both, while their X positions are mirrored.